The tests for the roulette bet codes and for the blackjack dealer's opening deal are too weak to catch real faults. The roulette test tries only a few code sets over ten spins. It misses whole ranges of bet codes and would pass on a wheel that rarely reaches the cases that matter. The blackjack test checks a single game. It only confirms that each declared value falls between 2 and 11, and never that it matches the card actually dealt. I want both tests to exercise many more outcomes and to tie the declared points to the real cards, so that scoring bugs show up.

Right now CodisDApostaDeLaRuleta loops over two code sets, {5, 38, 39, 40} and {42, 43, 36, 1}, for ten rounds each. Ten random spins per set is a thin sample, and the sets leave out codes such as 37, 41 and 44. I'll cover the run 37–44 in two groups and add a third set mixing plain numbers (1, 18, 36, 5). I'll also raise the rounds to 100 so each spin outcome is likely to turn up against each kind of bet. The body that places the bets through PartidaApostada and spins with tirada_ruleta stays the same. Only the inputs and the number of repetitions grow.

The blackjack test creates one game and checks that result1 and result2 each fall in 2–11 and that there are two distinct cards. That check would pass if the declared values had nothing to do with the cards. For example, a face card could score 5 and the test would still succeed. I'll create 20 games with NovaPartida, run one Tic, and for each game map every card from Cartes to its points. The rule is (c − 1) mod 13 indexed into ace = 11, 2 through 9 at face value, and ten through king = 10. The mapped points must equal result1 and result2 in order. This assumes Cartes returns cards in the same order as result1 and result2, which I still need to confirm. Running 20 games in one tick also checks that the dealer handles several open games in a single pass.

The settlement step stays on a single game, ids(0), with the same bet and the same expected balance of 90. The log messages being asserted are unchanged.